When a secret map node is set up (the assignment record is created and the node begins), it is currently marked with the Start state instead of the in-progress state. Freshly created nodes should be recorded as running, so that downstream logic treating them as active behaves correctly.

In three handlers of this node-creation code, each one builds a data record with fields such as "isc" set to false, stores it via SecretMapAssignContainer.New, and then calls StartNode with (int)SecretMapNodeState.Start. Start probably means "not yet begun" or "just triggered". At this point the node is already assigned and underway, though, so the state it should carry is Running. Using Start probably makes later checks that look for Running skip these nodes, or lets them be started twice.

The fix is to pass SecretMapNodeState.Running in all three places. I'm keeping the change at the call sites rather than remapping Start to Running inside StartNode, because other callers may really mean Start. I still need to look at how other files read node state, and check whether any client or config depends on the value sent. A test should create each of the three node kinds and assert that the stored state is Running.